The automatic timetable placement reads the load per weekday, the programmes' study shifts, their registered rooms, the exam schedule and the room loans. Today the three hardware-initialisation routines are empty, so this data is never loaded and placement ignores those constraints. They should load it.

Today KhoiTaoLich, KhoiTaoLichGiaoVien and KhoiTaoLichPhongHoc have empty bodies. The fields the placement checks read, mdtCheckSoluong, mdtCheckKhoaHoc_CaHoc, mdtCheckPhongHoc_DaoTao, mdtLichThi and mdtLichMuonPhong, are probably left as Nothing or stale. Programmes with a morning shift or their own rooms therefore get no preference. I fill KhoiTaoLich so it builds the per-weekday count of placed sessions and the programme/shift table, then calls the two sub-initialisers. It keeps them as separate entry points instead of inlining everything.

The exam schedule and room loans come from mSuKienTinChiSYVEREL and do not depend on this run's placements. I fetch them only when the field is still Nothing, so repeated initialisation skips the reload. The per-weekday counts and the shift and room tables are rebuilt on every call, because the counts change as sessions are placed. The loaders live in the partial class next door.

A test should seed programme 2 with a morning shift and room B202. It should check that its sessions land in that room before period 5, that no room, lecturer or programme clashes appear, and that the session that cannot be placed is reported.